Moving the viewport so that a particular layer shifts by a given distance only works for a layer with a parallax factor of 1. For any other layer, it ends up in the wrong place, and the movement limit is checked against the wrong value. Asking to shift a layer by some distance should move that layer by exactly that distance, capped at the viewport's allowed range. Both the instant and the smoothed variants need this.

Both move routines take the chosen layer's current localPosition, add dis_x and dis_y, clamp the result to ±m_MoveOffset, and store it as m_TargetPos. That sum is in the layer's own coordinates. However, m_TargetPos is probably the shared base position that each layer scales by its m_Factor when it is placed, since it is the same value the drag input feeds. If so, a layer with factor 0.5 asked to move 100 units moves only 50. The limit check is also skewed, because m_MoveOffset appears to be a base-space range while the clamped value is in layer space. The fix is to convert the desired layer position back to base space by dividing by info.m_Factor before clamping. That keeps m_TargetPos in the same space as the drag path and applies the limit where it belongs. Scaling m_MoveOffset by the factor instead would fix the clamp but leave the target in layer space, so I prefer the division.

The same expression appears in both routines, ahead of each one's smoth <= 0 check, so both need the change. A factor of zero would now divide by zero, so I still need to check whether m_Factor can ever be zero. A test should use a layer with a non-unit factor, request a shift, and check that the layer lands at its old position plus the distance, or at the clamped edge when the request goes past it.